A value node raises only its typed change event. Code that holds the node through its untyped IValueNode interface and subscribes to ValueChanged never hears about writes. That is true of Value, ResetValue and other setters. Those subscribers should see every change, with the same old and new values the typed event reports.

Every write already funnels through SetAttributeValue. It stores the value and re-parents a node-valued payload, then raises TypedValueChanged with a typed argument object that carries Attribute, NewValue cast to T and OldValue cast to T. The interface-level ValueChanged is never invoked, probably because only the typed event was wired when the class was written. The fix belongs in that same method, directly after the typed raise. I raise ValueChanged with a ValueNodeValueChangedEventArguments holding the same this, value and oldValue as plain objects. This way both events fire from one path and cannot drift apart. The new raise gets its own null check, so having handlers on only one of the two events works. I also update the header comment so it names both events.

The test subscribes through a cast to IValueNode alongside the typed handler. It runs the existing sequence of Value changes and ResetValue, including the transition to null that shows as "5>", and asserts that the untyped log equals the typed log.